Sound effects and music are referenced everywhere by bare numeric IDs such as 24000 or 23016, some even written in hex. Nobody can tell which clip a call plays, and a typo would pass silently. Every call site should refer to sounds by readable names, and each one should play exactly the clip it plays today.

Right now `CGWindow` keeps two parallel lists of raw integers. `m_soundPre` holds 24000, 24002, 24004 and 24006, and `m_soundFollow` holds 24001, 24003 and 24005. These line up by index with `m_animName` (four entries) and `m_followTime` (three entries). So each CG has a lead sound, and the first three also have a follow-up. Other windows do the same thing. 23016 is scattered across several insufficient-funds paths, and the guide code passes 0x59F6 and 0x59F7 to both `Play` and `Stop`. I'll introduce a central `SoundID` class of int constants and replace the literals with names like `CG1_1` and `CG1_2`. Each name will say which CG and which part it is.

The values must not change. Each constant needs the exact number it replaces, including the hex ones. The CG lists keep their order and lengths, so the index pairing with `m_animName` and `m_followTime` still holds. CG4 still has no follow sound. 23012 is used both for the login panel drop and for the mission panel showing, so two names with the same value are probably fine. A test should assert each constant's value and the CG list contents.